The Inventor cleanup routine stores the install location it reads from the RegistryVersion27.0 key in a variable called injDir. The name is unclear and says nothing about what it holds. The cleanup routines for the other products are getting descriptive names for the same values, so this one should match. Someone reading the step that deletes the install directory should see right away which path is being removed and logged. Behaviour must not change.

Right now the code reads InstallLocation from HKLM SOFTWARE\Autodesk\Inventor\RegistryVersion27.0 into injDir. It does this before the later step that deletes that key in injKeys. It then kills a few processes, passes injDir to DeleteDirectory, and concatenates it into the "已删除软件安装目录：" log line. A comment also mentions injDir by name, to explain why the DWG TrueView\R21 and DesktopContent2023 lookups must run before their keys go away. The name injDir is easy to confuse with injKeys. The sibling routines are being renamed the same way: aArchSoftDir, text and vcath become inventorInstallDir, installPath and installDir. So I'm renaming this one to inventorInstallDir, the same name used in the RegistryVersion25.0 routine.

This is a pure rename. I change the declaration, the DeleteDirectory argument, the log concatenation and the comment that refers to it. I leave the injKeys name alone, since that comment uses it to point at the later deletion step. The ordering constraint still matters: the read must stay before the key deletion. The null case behaves as before. If the lookup returns null, DeleteDirectory receives null and the concatenation logs an empty path, as the existing comment says. I'm not changing that here. There's nothing new for a test to check beyond the existing behaviour: the directory from InstallLocation is deleted, and the log line shows the same path, or an empty string when the value is missing. A build will confirm that no reference to the old name is left.